The out-parameter of GPData.NextRace is held in a local called `index` in ChampionsTeams and a sibling constructor, but it is really a flag for whether one more race should be held back. The misleading name invites misuse, so the variable and its comments should describe what the value means.

Right now the constructor sets `int index = 0`, passes it by reference to Common.Instance.GPData.NextRace, and then uses it only as a signal. If it is non-zero, nLastRace is nNextRace - 1. Otherwise nLastRace is nNextRace. After the season NextRace returns -1 with the value -1, and nNextRace is then reset to GPData.cNR_OF_CIRCUITS. The value is never used to index anything, so calling it `index` is misleading. I'm renaming it to `difference`, which fits how it is used: it decides whether the last race is one behind the next race. I'm not turning it into a bool, because NextRace's signature probably takes an int by ref and that would reach into GPData.

This is a pure rename, so the comments that mention `index` have to follow, and I'm re-wrapping the long comment lines. The sibling constructor has the same pattern and gets the same rename. Behaviour doesn't change, but a test should still pin it down. It should check that nLastRace equals nNextRace when the value stays 0, equals nNextRace - 1 when it is non-zero, and that the end-of-season case gives cNR_OF_CIRCUITS - 1.